The data-validation procedure swallows useful diagnostic detail and carries clutter. When the background execution path fails, the rethrown exception loses its original stack trace, which makes production failures in the event log hard to trace. The class also has an unused private field that duplicates a parameter name, a verbose callback construction, a repeated assignment of the program name, and a redundant reload of a row value. Clean these up without changing validation results.

The most important problem is in the catch block of the background execution wrapper: it logs the exception through GXUtil.SaveToEventLog and then does `throw e`, which resets the stack trace to that line. A bare `throw` rethrows the same exception with its original trace, so logs and any outer handler see where the fault really happened. Beyond that, the private field aP3_errDescription is never meaningfully used; the submit method assigns to aP3_errDescription as its out parameter, so the field only shadows confusion and should go, while aP4_error stays as it is. The QueueUserWorkItem call can pass executePrivateCatch directly as a method group, since the compiler infers the WaitCallback; behaviour is identical. AV60Pgmname is set to "prcValidaDatos" twice in a row in initialize, so one assignment is enough.

The one change that needs care is in the cursor loop over P001A6: A59DETIndFact and n59DETIndFact are reloaded from the buffer just before the `A59DETIndFact == 9` test. I only want to drop that pair if the same row's values are already copied earlier in the iteration; I still need to check that, because otherwise the comparison would use a stale value from a previous row and AV19DetValRetPerc would be wrong. A test should run the validation over lines with and without indicator 9 and confirm the retention total matches, and should check that a thrown error keeps its original stack frame.